The projectile bolts name and comment the explosion flag they pass to Explosion.Create after a hit inconsistently. One calls it debris creation, another calls it "direct" although it is true for ground impacts. The value seems to pick a softer or full shockwave, so readers are misled. Names and comments should match that meaning, with no change in behavior.

Today the bolt's update starts with bCreateDebrie set to true. It clears the flag when TestCollision finds a collider other than m_colliderSource, and passes the flag to Explosion.Create(10, 10, ...). The comment says object hits explode without debris. As I read it, that third argument selects a soft shockwave rather than debris. So terrain bursts get the soft one and object hits get the full one, and both the name and the comment describe something else. Another bolt calls the same flag bDirect, which reads backwards for a value that is true only on ground impacts. I still need to confirm the parameter's meaning in Explosion.Create before relying on it.

I'll rename the flag to bSoft in each bolt and rewrite the comments. The values and their polarity stay as they are. I could instead invert it into a "full" flag, but that means flipping every assignment and the default, which risks a behavior change for no gain. The plasma bolt passes a literal false and needs no flag. A check should confirm that terrain-only hits still pass true and object hits still pass false.